The records screen for vehicles and the asset purchase screen have only thin test coverage. For asset purchases, only adding a receipt and ending another's payment is checked. Nothing checks that an existing vehicle record or receipt can be edited and saved. Nothing checks the follow-up prompts on save or on the menu. Nothing checks that Excel export writes the rows on screen. I want tests that drive each screen as a user would and confirm what is stored and what the grid shows, so regressions in these flows are caught.

The one asset purchase test today builds its own data inline. It clears SC_Wilayah and SC_TransPembelian, adds the Jambi and Medan regions and one receipt (number 10, company "PT Lama", empty location), then grants only "ADD" before opening AssetPurchaseForm. Editing needs the update right as well. Two more tests need the same starting point, so I will move that setup into a shared helper that also grants "UPDATE". The existing add test will then start from the helper. Its assertions stay the same, since the extra right should not change the add path.

For the vehicle records screen I want a similar helper. It clears Records, RecordTypes, RecordStatuses, Objects, Balances, Branches and Vehicles. It then inserts two record types, an "Open" status, vehicle 7 and its object "51C-123" typed "VINAXE-LONG BINH", and one record dated 1 March 2024 for 90. It grants "RECORDS" and sets AppSettings.FromDate and ToDate to cover 2024, so the record falls inside the listed period. Without that date window the grid could be empty and every assertion would fail for an unrelated reason.

The edit test for RecordsForm3 focuses row 0 and raises OnDoubleClick on the DataGridView inside _recordsGrid. I am inferring that the double-click is what loads the record into the edit fields. The test checks that _amountTextBox shows "90", changes it to "120" and saves. It then pins three things. There is still exactly one row in Records, so the save updated the record rather than inserting a new one. The stored row has Amount 120 and KeyID 7. The grid cell now reads 120, so the view was refreshed. A second part covers the menu action. With the record picked and the confirmation answered Yes, _refreshMenuItem should start a new record, because the object's type matches what the action expects. I assert that _saveButton is enabled and _typeCombo sits at index 0.

The first asset purchase edit goes through ButtonEdit, changes TextDescription to "PT Baru" and saves. Because the location is empty, the save asks whether to add a row with a payment date. I answer No and check that the table holds only "PT Baru" and that the grid shows it too. The second edit answers Yes. That opens a further modal input dialog, so one canned answer is not enough. Answering probably handles only a single message box. I use a short timer that, for each open modal form, sets Yes on a message box. On any other dialog it fills the first TextBox with "2024-03-05" and presses its accept button. The timer is stopped after the save returns. The test then expects exactly one row with that receipt date, belonging to asset 10 with location "U00", and two rows in the grid. The "U00" value comes from how the form fills in a missing location. That is worth pinning, but I should confirm it against the form's save code rather than assume it.

The timer approach has a risk. If the dialog layout changes and has no TextBox or accept button, the tick handler throws inside the message loop instead of failing cleanly. I accept that here because it still surfaces as a failing test.

The two export tests follow one pattern. They build a unique .xlsx path under the temp folder and click the export button while SavingAs supplies that path to the save dialog. They then read the sheet's cells with SheetCells and expect "51C-123" for vehicle records and "PT Lama" for receipts. Afterwards they delete the file. SavingAs and SheetCells may not exist yet in the shared test helpers, so I need to check and add them if missing. The same goes for Raise, which calls a protected event method by name.